The main container form still depends on the BelreDor.DAL.UI.UpdateNew namespace just to get its language helper, and the unqualified SLanguage name is probably ambiguous or resolves to the wrong class. It should load and switch control languages through the BLL.GUI.FileRead language class, so the form builds cleanly and shows the right text.

Right now FrmContainerM imports BelreDor.DAL.UI.UpdateNew and declares _language as a bare SLanguage. The constructor builds it and calls ChangeCtrlLanguage before InitializeComponent. I mean the language class in BLL.GUI.FileRead. With the UpdateNew import in place, the bare name probably binds to, or clashes with, a same-named type in the update area. The sibling container files are being cleaned up the same way. They drop unused imports and reach FileRead types such as StringOperate through an alias.

Here SLanguage appears only at the field and the constructor. So I will write BLL.GUI.FileRead.SLanguage at both sites. That path resolves inside namespace BelreDor, and it is as clear as an alias. Then I drop the UpdateNew using. I still need to check that nothing else in this file uses an UpdateNew type. I also need to confirm that the FileRead class has a parameterless constructor and ChangeCtrlLanguage. A check should pin down that the project compiles and that the form opens with its controls in the chosen language.